Building the product filter tree can fail, or record an inconsistent value type, on footwear category entries. This probably happens when a product has no footwear category value. Every footwear category filter should report the same integer value type so that filtering on it behaves predictably.

When a footwear description is seen for the first time under lvl1Footwearfilter, the code creates a level-2 ProductFilter. It takes the filter's value type from the runtime value via p.FOOTWEARCATEGORY.GetType(). That makes the type depend on the data. If FOOTWEARCATEGORY is a nullable or boxed value, which is probably the case, a product with no category value throws a NullReferenceException during tree construction. Otherwise the reported type follows whatever the row happens to carry. The "FootwearCategory" field is meant to be an integer category code, so I will declare typeof(int) directly rather than null-guard the GetType call. A null guard would still leave the type varying between rows.

I still need to check that the consumers of the filter's type compare or convert values as int, and that they cope with a null value passed as the last argument. The Id concatenation with "_F" tolerates null already. A test should build filters from a product whose footwear category is null and from one with a normal code. It should assert that no exception occurs and that both filters report int as their type.